The checked list box ignores the keyboard: pressing Space on the highlighted item does not toggle it, and Up does not move the highlight. Assigning SelectAllImageKey may also not leave that image on the check-all button's image list. Both should work, and tests should guard them.

The listBoxView key handlers (KeyDown, KeyUp, KeyPress) and ListBoxViewSelectedIndexChanged exist, but the designer setup never subscribes them. Only MeasureItem, MouseDown and MouseUp are wired, so keystrokes reach nothing. I'll subscribe them next to the mouse events rather than in the constructor, so all the wiring stays in one place. The setup routine also replaces listBoxImageList with a new ImageList every time it runs. That probably drops images added earlier, so it should reuse the existing list when there is one. While I'm here, Left sets SelectedIndex to 0 even on an empty list. Math.Min(0, Count - 1) gives -1 there, the same as Right. I'll also dispose the grid Pen.

In the existing keyboard test, item 1 is checked and selected. I'll send WM_KEYDOWN (0x0100) for Space and assert the states become false, false. Then I'll send Up and assert item 0's State is Selected and item 1's is None. In the button test, I'll set SelectAllImageKey and assert btnCheckAll.ImageList contains that key.